Activity code checks LFSOException error codes against bare numbers such as 9001 and 9013. Readers cannot tell which repository condition each number means. The checks should name the conditions they test, such as entry not found and access denied, and behave exactly as before.

In the DeleteAllShortcuts activity, two catch blocks wrap the exception in an LFSOException and compare ErrorCode to literals. Code 9001 returns quietly. Code 9013 adds the DeleteAllShortcuts_UnableToDeleteDueToError warning and returns, but only when shortcutID is greater than zero. The literals 9001 and 9013 also appear in RetrieveShortcuts and FindEntry, and other codes appear in CreateLink, RenameEntry and the condition runtime, so I am replacing them across activities with the matching members of the CrErrorEnum repository error enum, such as LFCR_E_ENTRY_NOT_FOUND and LFCR_E_ACCESS_DENIED. I cast each member to int because ErrorCode is compared as an integer. I am not defining local constants in each file, because that would copy the mapping into many places.

Behaviour must stay identical. That depends on the enum members having the values 9001 and 9013, which I need to confirm in the enum definition. The shortcutID > 0 guard stays as it is. Tests should pin down three cases: a 9001 error returns with no warning, a 9013 error with a positive ID gives the warning, and a 9013 error with ID 0 does not take the warning branch.